The business data-access class builds its SQL from table and column names that it does not define itself. They probably come from a shared pool that is being split up. The class should define the names it uses so it keeps compiling, and the existing Business schema and queries must stay exactly as they are.

BusinessDataAccess builds CreateTableQuery and its other statements from bare identifiers such as Business, Id, Name, Website, Street1, CountryCode, ViaTypeId, IdentifierTypeId, and the lowercase floor, staircase, door and province. Today those names probably resolve to a common place that the data-access classes share. That pool is being broken up: PeriodTypeDataAccess, PaymentMethodDataAccess and BankAccountDataAccess are getting their own copies, and separate holders appear for IdentifierType, TaxOffice and the expense tables. Once it goes, this class no longer compiles.

I will give the class private constants whose values match the current names character for character, including the lowercase ones, because existing databases and any reader lookups by column name depend on them. I could point at IdentifierTypeTable for the join names, but Business also needs its own Id and Name plus ViaType and IdentifierType, so keeping everything local is the simplest choice. The other callers of the shared names still need a look. A test should pin the CreateTableQuery text and round-trip a Business with its address and identifier fields.